The fixup-application code carries a small private struct whose only job is to hold one JSON element. Each loop iteration copies the current fixup into it, and every property lookup then passes that struct by reference. This indirection adds nothing and makes a short routine harder to read.

I want the fixup loop to read the JSON entry directly, with a clearer name for each entry. Behaviour must stay exactly the same: the same lookups, the 200-character window, the skip when the replacement is already present, and the same failure message.

Right now ApplyFixups parses fixups.json and walks the array. Each element `f` is copied into a local `FixupEntry fx`, and that struct has a single field, `Element`. Every read of "file", "replace", "after" and "find" goes through `Get(name, ref fx)`, which unwraps `e.Element` and calls `GetProperty(name).GetString()!`. The struct holds no state and no validation. The `ref` saves nothing meaningful either, because JsonElement is already a small struct that simply points into its document. The wrapper is pure ceremony, and the one-letter names `f` and `fx` make the loop harder to scan.

I'll delete `FixupEntry` and have `Get` take the JsonElement directly. I'll also rename the loop variable to `fixup` so the call sites read naturally, as in `Get("find", fixup)`. I could inline `fixup.GetProperty(...).GetString()!` at each call site instead, but there are about ten of them, and a one-line helper keeps the null-forgiving access in one place. I'll keep `Get` private and static, as it is now. I don't need to look up other callers of `FixupEntry` or the old `Get` signature, since nothing outside this class changes with it. Both are private to Program.

The logic must not move at all. That means the early `continue` when the replacement text already exists, searching from the anchor with ordinal comparison, the `found < 0 || found - at > 200` guard, the console message, and the single `string.Concat` rewrite per fixup. One existing quirk stays as it is: `text.Contains(...)` here doesn't pass an explicit ordinal comparison. The hunks only swap the argument passed to `Get`, so none of that behaviour changes. The existing comments still describe the code accurately.

A test should pin down that output is unchanged. An already-applied fixup is skipped, so the file stays byte-identical on a second run. A find text within the 200-character window after the anchor gets replaced, and one beyond the window returns false with the same message. Only the first match after the anchor is replaced.